Two test classes, ScalesTests and ResearchTests, each carry their own copy of the loop that places two berry bushes to keep the four pips fed. It also has to work when other placed buildings' cells must be avoided. The setup should live in one place in the shared test helpers so both use it and stay in step.

Today ScalesTests and ResearchTests each loop twice over ContinueTests.Place, choosing "Food"/"BerriesBush" and looking for a cell whose planning shows "outResourcesPivotTr/resourcePopUp0/textUI: 2" for a "B_BerriesBush". Each passes the cells already taken as the exclusion list so the second bush does not land on the first. ResearchTests also seeds its list with the pensatory's cell, so neither bush goes there. I'll pull this into a static helper on ContinueTests that takes the session plus a params array of cells to avoid. It returns only the bush cells, and on each placement it excludes both the given cells and the bushes placed so far.

Returning just the bushes keeps ScalesTests simple. ResearchTests keeps its own list starting with the pensatory and appends the result, so its bushes[1] and bushes[2] indexing is unchanged. The params default makes the no-exclusion case natural. Concat on the string array needs System.Linq in ContinueTests, which I should confirm is imported. The existing ScalesTests and ResearchTests runs are the check: both must still place two distinct bushes, and in ResearchTests neither may sit on the pensatory's cell.